Walls don't keep track of whether they are up or down. After MoveUp or MoveDown, any code that checks the wall's state reads a stale value. Also, checking whether a wall can be dragged throws if a character has no previous tile yet, for example right at the start of a level. Both should just work.

MoveUp and MoveDown fetch the Animation if needed and then call AnimateUp or AnimateDown. Neither one sets isUp, so the field goes out of sync whenever a wall moves by one of these direct calls. That happens, for example, when a trigger targets MoveUp, which the toggle trigger does. ToggleUpDownState probably depends on isUp, so a toggle after a direct move would pick the wrong direction. The simplest fix is to set isUp right after each animate call in the two methods. That way every entry point records the state, and callers don't have to remember to do it.

The drag check goes through every character in GameManager.characters and reads c.lastTile.tile. If a character hasn't moved yet, lastTile is null and that read throws. When there is no previous tile, I'll use the current tile instead, so the rule stays "no character on or just off this tile." Tests should cover two things: a wall reports the right state after MoveUp, MoveDown and a later toggle, and the drag check returns without error when a character has no lastTile.